Today a failing batch passed to `ExecSQL` on the ADO data access layer quietly returns 0, and a failing query passed to `GetDataSet` returns null. Callers cannot tell why the work failed, and the error is lost. Both calls should throw, as the single-statement `ExecSQL` already does, so the failure reaches the caller.

Right now the ADO wrapper handles failures in two different ways. A single bad statement given to `ExecSQL` already throws. A batch where one statement fails returns 0, apparently after rolling back, because the table still has only two rows afterwards. `GetDataSet` on a missing table returns null. Code that checks for 0 or null cannot tell "nothing matched" apart from "the database refused the statement". I want the batch path and `GetDataSet` to let the exception through. The batch rollback still has to happen before the exception leaves. The tests that follow still expect two rows and still expect `UpdateRecordset` to report 2.

This test moves from `Assert.Equal(0, …)` and `Assert.Null` to `Assert.ThrowsAny<Exception>`. The concrete exception type may depend on the provider here. The SQL-backed tests elsewhere can pin `SqlException`. I also need to find callers that relied on the 0 or null return and still need a look, and adjust them.